The Option Calculator's result table and the index windows are still plain lists. Unlike the other trading windows, they do not keep each user's column layout or their own position and size, and Escape does not close them. They should behave like the rest: a per-user grid layout and a remembered window. Once the calculator's call and put results live in such a grid, its end-to-end test must still prove that the values shown are clsGreeks' call and put prices for the selected strike. It must also leave nothing behind that could affect other tests.

The test today opens a market watch, selects the NIFTY 19800 call's row and opens Market > Option Calculator. It then waits until the spot is filled and lvwResult's first item has text in its third column. After that it compares lvwResult.Items(0) and Items(1) against blsCall and blsPut worked out from the form's own text boxes. frmBlackScholes now fills cfgResult instead: a C1FlexGrid under a clsGridSettings named "OptCalc" for the current user, with the Call row at Rows.Fixed and the Put row just below it. The list view is gone, so the test's reads have to move to the grid.

The grid's columns take their names from the saved layout, and the results are written to named columns such as "Theo" and "Contract". clsGridSettings reads that layout from the program's folder under the user ID. Under the test runner, Application.StartupPath is the test host's folder, not the application's. The layout is probably missing there, so the named columns would not exist and the test would fail before any calculation ran. The shipped OptCalc.grd has to be placed in Path.Combine(Application.StartupPath, gblVar.UserID) as if it were that user's own copy. I create the folder if needed and copy the file from AppDomain.CurrentDomain.BaseDirectory, overwriting any stale copy. This relies on the .grd being copied into the test output, which the test project still needs to do.

There are other ways to get named columns. The test could name the grid's columns itself, or the form could name them in code when no layout is found. Naming them in the test would only prove the test's own setup. A fallback in the form would hide a missing or broken layout file. Copying the real shipped file means the test runs the same layout a user gets. Since gblVar.UserID is only known after LogIn, the copy comes after logging in and waiting for the derivatives master.

The copy must not leak. Other tests, or a later run as the same user, could pick up a layout they did not expect. So everything after the copy goes in a Try, and the Finally deletes the copied file even when an assertion or a WaitFor timeout throws. I leave the user folder itself in place. Removing it could remove something that was not the test's to remove.

Reading the value changes too. A grid cell holds an object, not display text. Before the first calculation "Theo" is Nothing, and afterwards it probably holds the raw number rather than a formatted string. A small helper takes a row offset from Rows.Fixed and returns an empty string for Nothing, or else CDbl of the cell formatted "0.00". That keeps the old string comparisons unchanged in spirit. The wait condition becomes: spot greater than zero and the call's Theo non-empty. All grid access stays inside OnUI, as before.

The test should still pin down that the form picked up both NIFTY_CE_19800 and NIFTY_PE_19800 and a strike of 19800. It should check that days to expiry are positive. Then Theo on the call row and on the put row should match blsCall and blsPut to two decimals, using the spot, strike, rate, days/365, volatility and yield read back from the form's text boxes.